In the memory bank configurator, the reads of the FCC test enabled flag, the FCC test ID, the Zigbee channel and the TX power report their values but do not cache them for the checksum. Only the light level read does both. So when these four values are read back from the factory test memory bank, the cached state used for the checksum stays stale or empty, and a later checksum or write can be wrong. I want every factory test read to both report and cache its value, the same way the light level read already does.

Right now ReadFccTestEnabled, ReadFccTestId, RequestZigbeeChannel and RequestTxPower each call ReadMemoryBank on FACTORY_TEST_MEMORY_BANK_PHY_ID with an inline lambda. The lambda passes message.Data[0] straight to ReceiveFccTestId, ReceiveZigbeeChannel or ReceiveTxPowerLevel, or whether it equals 0x01 to ReceiveFccTestEnabled. The comments in the first two say plainly that this reports the value but skips the checksum cache, and that only the matching Handle...Message override caches it. RequestLightLevel is the odd one out. It passes HandleLightLevelMessage as the callback, and its comment says that is why light level gets cached.

The fix is to give the other four reads the same shape as the light level read. Each one should pass its existing handler: HandleFccEnabledMessage, HandleFccTestIdMessage, HandleZigbeeChannelMessage and HandleTxPowerMessage. The comments claim the first two handlers cache the value. I still need to read their bodies to confirm they call the same Receive... method with the same interpretation, for example treating 0x01 as enabled. If one only cached and never reported, the switch would quietly lose the report. Another option is to keep the lambdas and add caching inside them. That would duplicate logic the handlers already hold, and the light level read already shows the handler-passing pattern, so I'll reuse the handlers.

Addresses and lengths stay as they are: 0x20, 0x21, 0x25, 0x26 and 0x27, each one byte. The comments have to change too. The two that say the callback does not cache become wrong, and the light level comment's "Unlike the other reads" no longer holds, so it should say "Like". No other file needs to change for this, though the handler bodies are worth a quick look.

A test should drive each of the four reads with a stubbed one-byte response. It should assert that the value is reported and that it lands in the checksum cache, so the computed checksum reflects it. For the enabled flag it should cover both 0x01 and a value other than 0x01. A regression check should confirm the light level read behaves as before.